A pop-up that has only a first button caption and an empty second one shows its single button pushed off to the side, possibly off screen, instead of in the middle. It should appear centred, as a lone second button does, so players can see and press it to close the pop-up.

In GenericPanel, when inButtonText1 is empty, the code pushes button1 back to z = -farDepthTweak and clears its text. It then moves button0 to x = HACK_PUSH_BUTTON_OFF_SCREEN, which its comment puts at 100, and restores y and z from button0Pos. So a first-caption-only pop-up gets its one button parked away from the middle. The comment also admits that when both captions are empty, this undoes the centring done just before. The fix is to set button0's x to 0.0f. For y and z I'll keep button0's current transform.localPosition values rather than reset them from button0Pos, so I don't override whatever the earlier code probably set. Button1's handling stays as it is, and the comment needs rewriting to say what the branch now does.

The test should open a generic panel from the main menu with "Ok" as the first caption and an empty second caption. It should check that the title reads "ONLY", that button0's text is "Ok" and its local x is 0, and that pressing Button0 closes the pop-up.